SetProductInfo in the IAP product UI stores each null check in a local flag before testing it. The flags have inverted names: PriceTextNull is true when PriceText is assigned. This misleads readers. The null checks should read plainly and behave exactly as they do now.

Right now SetProductInfo computes PriceTextNull, TitleTextNull and DescriptionTextNull as "field != null". It then sets the text only when the flag is true. So the logic is correct, but each name says the opposite of what it holds. A comment above the first flag even has to explain that it is true when PriceText is assigned. I could rename the flags to something like hasPriceText. Since each one is used once, right after it is set, the local adds nothing. Writing `if (PriceText != null)` inline is clearer and drops the misleading comment.

Behavior must stay identical. Price and title still come from GetPrice and GetName on IAPProduct.ID. The description still gets the literal "123", which looks like a placeholder, but I'm not changing it here. Unassigned fields must still be skipped. A test should pin down both cases: with all three text fields null, nothing throws; with them assigned, they receive the same values as before. The small cleanup in the gem prefab setup, which assigns ToArray directly, is the same kind of tidy-up.